In the method that applies translation results to a shape, the local result flag is named `bResult1`. The trailing "1" suggests a second result variable exists, but there is none. That confuses anyone reading or maintaining the method. The flag should get a plain name that says what it holds, and the method's behaviour should not change.

This method sets up a single boolean, currently `bResult1`, initialised to true. It is overwritten by recursive `ApplyTranResult` calls on group items and on table cell shapes. It is also overwritten by `ProcessParagraph` when `m_udtOptions.bPreTranMode` is true. It is returned after the try/catch. There is no `bResult2` or other sibling anywhere in the method, so the numeric suffix is misleading. I am renaming it to `bResult` at every use: the declaration, the three assignments and the return. A local rename cannot change behaviour. I should still check that no other local named `bResult` already exists in this method's scope, because that would not compile.

I notice the loops overwrite the flag on every iteration, so only the last item's result survives. Accumulating results would change semantics, though, so I am leaving that out of this purely cosmetic rename. A test only needs to confirm that the project builds and that the method's return values are unchanged for grouped, table and plain text shapes.